Managed code that works with ROI geometries can't get at the native geometry object without taking ownership away from the wrapper. It also has no common way to ask any geometry for its bounding rectangle. Callers need both: a non-owning view of the native geometry, and a bounding box available on every geometry type.

This abstract geometry base class keeps its native counterpart in m_pNativeImpl, an Owl.RoiGeometryNativeOwner. Right now it only exposes abstract comparison members such as IsRoughlyEqualTo. Nothing lets other code reach the underlying pointer while the owner keeps control of the lifetime. I'm adding a read-only accessor that returns m_pNativeImpl.GetRef() cast to NativeLayouts.RecordDawn*. The owner never releases or transfers the object, so callers must not free or hold the pointer beyond the wrapper's lifetime. The accessor is an unsafe indexer named "NativePtr" through IndexerName. Its parameter is unused, which looks odd, but a C# indexer must take at least one parameter.

I'm also declaring an abstract BoundingRectangle of type System.Windows.Rect. Every concrete geometry subclass then has to implement it, so those classes probably need work too. The related event holder moving from EventNativeHolder to EventNativeOwner suggests the same owner pattern is being applied across the codebase. Tests should check that the pointer returned matches the owner's reference across repeated calls. They should also check that each subclass's bounding rectangle fits its shape, including degenerate or empty geometries.